When a list of goods is added to the shopping cart with overlay (merging same goods) turned on, and the cart already holds two separate lines for the same product, the added quantity must be counted once, not once per matching line. Cart totals and charges depend on this, so the behaviour needs a regression test.

The case is the list overload of `addPro` on the cart from `OrderManager.Get()`. With `ShoppingCartSetting.Overlay` on, each incoming `OrderPro` should merge into a matching existing line. If the merge loop walks every existing line and bumps each match without stopping, one incoming cola sitting on two equal cola lines would add its quantity twice. I have not confirmed how the current merge code handles this, so I want a test that fixes the expected result.

To build the state, I reset the order with `OrderManager.SetEmpty()` and clear promotions with `PromotionManager.Get().Replace` and an empty list, so no activity changes the quantities. I add two colas through the single-item `addPro(..., true)`, which probably forces separate lines, and only after that switch Overlay on. Then I add a one-item list. The assertion is on the sum of `Num` across `GetPros()`, which must be 3. That total holds whichever line takes the merge and whether or not the lines are later combined, so it checks only that nothing is counted twice.